Taps and clicks on the 3D buttons are cast into the scene with no limit tied to the camera and against every layer, so colliders beyond the visible range or on unrelated layers (for example, invisible triggers or other objects) can swallow the press. The ray should stop where the camera stops rendering, and it should be possible to choose which layers can receive the touch.

Right now the ray from touchCamera's ScreenPointToRay goes to Physics.Raycast with a public maxDistance that defaults to Mathf.Infinity, and no layer mask is passed. So by default it hits anything along the ray, including colliders past the far clip plane that the user can't even see, and any collider on any layer that sits in front of a button. A separate distance field doesn't really help: it defaults to infinity, and it duplicates a value the camera already has. Tying the range to cam.farClipPlane means the reachable region always matches what is rendered.

I'm replacing maxDistance with a public int layerMask that defaults to Physics.DefaultRaycastLayers. That keeps today's layer behaviour unless someone sets the mask, and it lets a scene exclude blockers. Anything that assigned maxDistance will need a look, since the field goes away. The header comment should describe the far plane and the mask. A test should check two things: a collider beyond the far plane gets no OnMouseDownCustom, and a collider on an excluded layer neither blocks nor receives the press.